The EEPROM read/program window works, but its code is hard to follow and search because of misspelled and meaningless names. The static flag that remembers whether the window was closed with OK is spelled "EERPOM", a menu item is called "Toll" and another has a placeholder name, and several routines and locals have names like col1, ASCCIBuffer or a trailing "2" that hide what they hold. An unused local is also left behind. I want these names to say what they mean, with no change to how the window behaves.

Right now, when the user presses OK, the window copies its combo box and text box contents into static fields on Form1, stores the grid through saveBufferData, and sets Form1.EERPOMReadFormOpen to true. EEPROMRead_Load checks that flag twice: once to restore the saved settings and once to call refillBuffer with Form1.saveBufferData_Global. The misspelling sits in a public static field that other code reads, so every grep for "EEPROM" misses it. That alone is a good reason to rename it, and since it is a field on Form1, the declaration there and every reader have to change together.

Inside saveBufferData, rows comes from dataGridView1.RowCount, and columns is filled from ColumnCount but never read, because the loop hard-codes 16 hex cells per row. I will drop columns and its assignment and keep the 16 as it is. The StringBuilder named ASCCIBuffer does not hold ASCII at all. It collects the row's hex cell strings, which hexASCIIConvert then turns into text, and after that it gets cleared with Remove(0, Length). Calling it rowHexBuffer describes what it holds. The logic stays exactly the same: same append, same conversion, same reset per row, and the same blank line after every eighth row.

The cell-edit handler keeps the edited cell's text in col1, which wrongly hints at "column one". In the hex branch (i < 16) it left-pads a single character with "0", lowercases it, writes it back, and tries hexStr_to_ASCIIChar. In the ASCII branch it restores cellHexStr when the value is empty, and otherwise writes the hex form into the cell at i - 17. Renaming col1 to cellValue makes both branches clearer. I keep the i - 17 offset, the empty-string check and the try/catch as they are, because this is a rename and not a behaviour fix. In aSCIIChar_to_HexStr, aSCIIgBuf becomes asciiCode, since it is just the first byte of the encoded character.

I could also rename methods in this file such as hexASCIIConvert or hexStr_to_ASCIIChar, but they are readable enough and renaming them would widen the change for little gain. In the window's other source, the fixes worth making are the clearly wrong names: openTollStripMenuItem and the placeholder toolStripItem_, which becomes saveAsToolStripMenuItem because it sits between Open and Save Data As in the File menu, and also preFillBuffer2, dispalySRecord and dispalyHEXRecord. The menu items are declared and wired in the designer file, so the field declarations, the constructor calls and the DropDownItems.AddRange list all need to change together, or the form will not compile.

The risky part is that the test class reaches private members by string: Call(window, "preFillBuffer2", ...), "dispalySRecord" and "dispalyHEXRecord". The compiler will not catch a stale name there. It will only fail when the test runs. So I have to update those strings in the same change, along with the constructor line that resets Form1.EERPOMReadFormOpen to false. I should also search the project for any other string or reflection use of the old names before I consider this done.

No new test is needed, because the behaviour does not change. The existing tests already cover what matters. The program-then-read round trip checks that the pre-fill still works under its new name. The S-record and HEX display checks use the corrected method names. The test showing that OK keeps settings and the buffer while Cancel does not is the one that really exercises the renamed flag. All of them passing after the rename is the evidence I need.